Passwords are stored as a fixed transform of the plain text, so two users who pick the same password end up with the same stored value. Each stored password should be salted per user. Existing users must still be able to log in, and their stored value should switch to the salted form when they do.

Today the registration page, the user edit page and the forgot-password reset all store RSAEncryption.PrivateEncryption of the password. UserLogin takes that transformed value and matches it directly in SQL against user_hash. Because the transform is deterministic, equal passwords give equal rows. A salted hash cannot be matched in a WHERE clause. So I plan for UserLogin to take the plain password, load the user by user_name and NOT deleted, and verify in code with a new PasswordHash.Verify. The callers then pass txtPassword.Text unchanged, and every place that writes USER_HASH uses PasswordHash.Hash.

Rows written before this change still hold the old transform, so I check that value first. If it matches, I rehash with a salt and call UpdateUser on the spot. Otherwise PasswordHash.Verify decides.

The registration test should add a second user. AddUser probably uses the same password for both, and the test asserts that the two USER_HASH values differ. A login test should take a seeded sales user that is probably stored the old way, log in, check that the stored hash changed, and then log in again.